When the installer creates the IIS virtual directory for WebAccessCNC and the physical folder has a space in its path, such as one under "Program Files", the path gets split apart and the virtual directory is not set up correctly. Paths with spaces should work like any other path.

The installer library builds the iisvds.exe command line by joining "-c", dirName, physicalPath and dirName with single spaces. It passes no quotes, so a physical path like "…\Program Files\site" is tokenized at the space and iisvds sees the wrong arguments. The narrow fix is to wrap physicalPath in double quotes when building Arguments. dirName values like "/WebAccessCNC" carry no spaces, so I leave them alone. I could escape or quote every argument generally, but that reaches further than this bug. A path that itself ends in a backslash could interact oddly with the closing quote. I'll keep that in mind, but the paths from Path.Combine and DirectoryInfo.FullName here should not end that way.

In the existing GetOrCreateVirtualDir test, I'll add a directory under StateDir named "Program Files\site". Calling GetOrCreateVirtualDir with it should still return null, as the existing call does. The single web-application entry's path should then equal the full spaced path. That pins down that the path arrives intact rather than truncated at the space.